When I start a library download from the options screen, the folder picker opens at some generic location. It ignores the default download path I set on that same screen. It should open at that folder, so I don't have to browse there every time.

Right now DownloadCommand builds a DownloadLibrary from the active cloud location's ID and calls ExecuteDownload. ExecuteDownload creates a bare FolderBrowserDialog, so the dialog never sees the DefaultDownloadPath that the options view model already holds and that the user may have set through BrowseDefaultDownloadPathCommand. The simplest fix is a settable SelectedPath on DownloadLibrary, which it copies onto the dialog. The command then fills it from DefaultDownloadPath using an object initializer. I could add a constructor parameter instead, but a property keeps the current single-argument constructor working for any other callers, which probably still need a check.

The CanExecute guard on ActiveCloudLocation stays as it is. If DefaultDownloadPath is null or empty, the dialog should fall back to its usual starting folder. I still need to confirm that FolderBrowserDialog accepts a null SelectedPath without trouble. A test should check that the path given to DownloadLibrary is the one the dialog opens at.